Opening the map should draw each path between locations, but a path's mesh reaches its canvas renderer probably without usable triangle indices or texture coordinates. Paths can then fail to appear or show no texture. Every path needs a complete quad the UI can draw.

Once the map is open, the path object under the map content hands a mesh to its CanvasRenderer. My guess is that the code building that mesh fills in the vertex positions but either leaves out the index list or skips UV channel 0. The renderer then gets a mesh it cannot draw as a filled quad, or cannot texture. I still need to check the path-building code to see which part is missing and whether the mesh is assigned before or after it is filled.

I want the test to read what the renderer actually holds, not some field on the path component, because that is what gets drawn. It clicks MapButton and waits two frames so that layout and any mesh rebuild can finish. Then it asserts that Path1's CanvasRenderer mesh has exactly the two triangles 0,1,2 and 0,2,3 and four UVs in channel 0, which means one UV per corner. Pinning the exact index order also catches a wrong winding. A test that only checked for "some triangles" would not.